Redo does nothing for most transmitter and controls edits. After I undo deleting an action in the controls tab, undo picking a new key for a part, or undo adding a transmitter, pressing Redo in the bottom bar does not bring the change back, so I have to redo the work by hand. Redo should replay each of these, and further Undo and Redo presses should keep toggling them. That includes the robot's bindings: a deleted action's parts should go unbound again on Redo and bound again on Undo, so live control matches the undo state.

Today each transmitter edit records one undo closure with RobotManager.RecordUndo, and that closure only reverses the change. Adding an action records a closure that calls RemoveAction. Editing a property sets the old value back and remaps signals to the old key. Adding a transmitter records a closure that calls RemoveTransmitter. Signal changes restore oldSignals on the parts. None of these closures records anything while it runs, so after an Undo there is nothing left to replay. I infer that the undo stack treats an entry recorded during an undo as its redo. I still need to confirm that in RobotManager, because my fix depends on it.

So each undo closure should record its own inverse, and that inverse should record the original again. I'll put this in small self-recursive helpers. RecordAddedAction removes the action and then records a redo that adds it back and calls RecordAddedAction again. RecordEdit takes an undone and a redone value and, on undo, calls itself with the two swapped. RecordAdded does the same for transmitters, re-inserting and broadcasting. For signals, I'll snapshot the new signals next to the old ones so the swap has both states to apply. A separate redo API would mean a second stack to keep in step with the first. The recursive pattern needs no new API in the undo manager, and an undo, redo, undo chain can run as long as the user likes.

Edge cases. A key edit's remap must use the transmitter id captured when the edit was made, not whichever transmitter the tab shows later, so the id goes into RecordEdit as a parameter. Deleting an action unbinds signals through UnbindSignals, which reads m_Transmitter.id. That has to become an explicit id, because a redo of the delete may run while another transmitter is shown. The delete's undo then needs to record a redo that unbinds and removes again. I still have to check that path where RemoveAction continues. Adding a transmitter back must broadcast so the transmitter bar refreshes.

In the tests I'll extend the existing undo checks rather than write new ones. The deleted-action case runs through no step, Undo, Redo and Undo. It holds Down each time and asserts that the motor's targetAngularVelocity is braked at zero unless the last step was Undo. For the hand's light key, Redo should give KeyCode.K again and a following Undo should leave J. For an added transmitter, Redo should put the hand back in transmitters and Undo should remove it again. Each chain has to end on Undo so the rest of the test sees the same state as before.